Several generated stub overrides, including CreateChildControls on the PanelBase stub and OnInit and OnPreRender on the ControlBase stub, build the delegate they hand to the stub observer by casting the stub to System.Web.UI.Control and naming the protected method through that cast. This form is probably rejected by the C# compiler, because a protected member cannot be reached through an expression of a base type. The stubs should compile while keeping observer behaviour as it is: the same declaring type is reported, the arguments pass through unchanged, and the delegate targets the same method.

Today each of these overrides reads InstanceObserver. When it is not null, the override builds a FakesDelegates.Action or Action<EventArgs> from ((System.Web.UI.Control)(this)).MethodName and passes it to observer.Enter. CreateChildControls reports under typeof(PanelBase). OnInit and OnPreRender report under typeof(ControlBase) and forward e. After that, the override reads its own delegate field, such as CreateChildControls01 or OnInitEventArgs. The comments next to these blocks describe the Control cast as a quirk of the code.

The problem is the cast. CreateChildControls, OnInit and OnPreRender are protected on Control. C# allows a derived class to reach a protected instance member only through an expression of its own type or a type derived from it. An expression typed as Control does not qualify, so the compiler very likely rejects the cast form. The cast also gains nothing at runtime. A delegate made from a virtual method through a reference binds virtually, so it would reach the most derived override anyway, which is the stub method itself.

So I will write this.CreateChildControls, this.OnInit and this.OnPreRender. That keeps the delegate target the same as the cast form would have produced, and it is legal access. The code suggests base.MethodName as another fix, since the Collection-derived stubs elsewhere use base.ClearItems, base.InsertItem and similar. I am not using it here because base binds non-virtually to the parent's implementation. That would quietly change which method the observer is given. For these lifecycle stubs I want the delegate to still name the override being entered. The typeof argument passed to Enter stays PanelBase or ControlBase, and e is still forwarded as it is.

For edge cases, the null-observer path does not change, and neither does the later lookup of the stub's own delegate fields. The delegate is only passed to Enter and is not invoked here. If an observer did invoke it, it would re-enter this same override, but that was already true of the cast form. I also need to rewrite the nearby comments so they no longer mention a Control cast. I will keep their point about which declaring type gets reported. Other generated stub files contain the same cast pattern for OnInit and OnPreRender, and those need the same treatment. Any other members that still use a base-type cast to reach a protected method probably need a look as well.

A test should confirm that the stub assembly compiles. With an observer attached, calling OnInit or OnPreRender on a ControlBase stub should lead to Enter receiving typeof(ControlBase), a delegate whose Method is the stub's own override with Target being the stub instance, and the original EventArgs. CreateChildControls should report PanelBase with the same kind of delegate. With no observer, the test should confirm that the configured stub delegate still runs.